CalendarDefaults exposes members with opaque names like p_bkp, p_bko and p_bkn, and the date editor fields that read them are hard to follow. Readers cannot tell what the maximum era-year digit count, the era calendar or the day-name lists mean. These members should have descriptive names so the editors read clearly, with behaviour unchanged.

In DateEraYearField's constructor, the NumericSegment is built with p_bkp as its digit count. Its upper bound is 10 raised to that count minus one, and the comment itself has to explain what p_bkp means. Sibling fields use the same obscure names. The era-year display field reads p_bkp for MaxDigits and calls p_bko.GetYear. The weekday field indexes p_bkn.p_aat and p_bkn.p_aar for abbreviated and full names. I am renaming these to MaxEraYearDigits, EraCalendar and DayNameInfo, with AbbreviatedDayNames and DayNames, rather than adding wrapper properties beside the old names. Wrappers would leave two names for one thing.

This is a pure rename, so the segment range, the -1 handling around GetYear and the weekday lookup stay exactly as they are. The declarations in CalendarDefaults and the day-name type still need a look, along with every remaining reference across the project. Other references probably exist beyond these files, so the build is the real check. A test should pin down that the era-year segment still accepts 0 up to the largest value with MaxEraYearDigits digits.